Report templates are known to the pages by their nTemplateID: the field list, the template list and delete all look them up that way. A newly inserted template master never gets that id set, so the pages cannot find it. Saving an edited template also fails to reach the right row. New and edited templates should work end to end.

Today nInsertRptTemplateMaster builds an insert that leaves out nRptTemplateMasterID and returns the scalar from that insert, which is probably the new identity value. Nothing ever writes nTemplateID on the new row, though the pages key a template on it. nUpdateRptTemplateMaster builds its update keyed on nRptTemplateMasterID, but the detail the pages send back probably carries the id they know, nTemplateID. So the update matches the wrong row or none.

After the insert I can set nTemplateID to the identity value on that same row and return that id, so both keys hold one number for new templates. Then I key the update on nTemplateID. Rows saved earlier keep whatever nTemplateID they have now, and those probably need a look or a data fix. The insert and the follow-up update run as two statements with no transaction around them. A test should insert a template and check that the returned id equals nTemplateID on the stored row. It should then update through that id and confirm exactly one row changes.